Only one report test in BerichteTests sets Saturday and Sunday as free days before it runs. Every other test sees whatever FreieTage holds at that point, so results can depend on test order. All tests should start with the template's free days, the way the main window reads them from Daten line 22.

Right now the year-view test in BerichteTests sets M_Prog.FreieTage(0) and FreieTage(6) to True itself, just before it builds a Form_Jahr. That covers only this one test, and it only turns those two entries on. The other entries stay as they are, and other tests that depend on free days get whatever state came before them. The real need is a known baseline for every test, not a patch inside one of them.

The Testumgebung setup already brings the database up with ProgrammStart and oDBTimer.Init, so that is where the baseline belongs. There I set all seven entries, indices 0 through 6: True for 0 and 6 and False for the rest. I set each one explicitly, so a weekday left True from earlier cannot leak through. After that, the local assignment in the year-view test is redundant and I remove it. I should check that this setup probably runs before each test and not only once, and that no test changes FreieTage without resetting it. The year-view test should still show Saturday and Sunday as free, and that confirms the baseline.